When an enemy flying left or up faster than the speed limit is hit, the clamp sets its speed to the positive limit. This flips its direction, so it suddenly flies right or down. A hit should cap its speed and leave its heading as it was.

In EnemyMover.SetScale, the upper speed limit check compares Math.Abs of SpeedX and SpeedY against GameTuning.WeightFloor, and that part is correct. The problem is what it assigns: it always writes the positive WeightFloor. A negative speed past the limit therefore turns into a positive one, and the enemy reverses on that axis. The fix is to keep the sign of the current value, using Math.Sign(speed) * WeightFloor, on both axes. I keep this rather than clamping each side separately, because it mirrors the existing absolute-value test and stays to a single line per axis. A speed of zero never enters the branch, so Math.Sign returning zero is not a concern.

In PlayAndDeathTests I will extend the existing hit test. It sets both speeds to -2 * WeightFloor, calls enemy.SetScale(0f) directly, and asserts that both speeds equal exactly -WeightFloor. That pins down the clamped magnitude and the preserved direction on each axis.